The SDK's navigation service knows no pages of its own, so opening a web address in-app (for example an agreement's document link) has no page key to navigate to. The SDK should provide a page registered under the key "Web" that shows a web address, with an optional close button when opened modally.

Right now GetPageTypesMap in the navigation service returns an empty dictionary. The doc comment says the SDK maps none of its own pages and the app's manager adds its pages. So any SDK flow that wants to show a web address, such as an agreement document link from the new UserAgreementService, has no key to navigate to unless each app registers one itself. I'm adding a WebPage in the SDK's Pages namespace. It takes a WebPageModel, shows a WebView bound to the model's Url, and has an "X" button that runs CloseCurrentModalCommand when IsCloseModalVisible is set.

I register the page in the base map under "Web" with a BaseViewParameters("Web"). The method stays virtual, so an app's override probably calls base and adds its own pages or replaces "Web". I still need to check whether existing app overrides ignore base; if they do, they lose this entry. I'm updating the summary to match. Page creation goes through CreatePage, which uses Activator with the parameter, so navigating to "Web" needs a WebPageModel argument. A test should check that the map contains "Web" mapped to WebPage, and that navigating to it with a model builds the page with the model's URL.